Once a sentry stops scanning, the delayed call that starts its next search pattern can still fire later. If the sentry has returned to scan mode by then, an extra scan cycle may start and overlap the current one. Stopping should cancel the pending next pattern so that scan cycles stay clean.

Today the scan routine starts the body and shadow SentryScan sweeps. It then schedules a DOVirtual.DelayedCall for ScanSpeed plus a random 0.25 to 1.5 seconds, which starts a new search pattern if _mode is still SentryMode.Scan. StopScanning halts both SentryScan components, but nothing keeps hold of that delayed call, so it stays alive. The mode check inside the callback only helps if the sentry is not in scan mode when it fires. Suppose the sentry leaves scan mode and comes back within that window. The old callback then fires alongside the new cycle's timer, and scan chains multiply.

I'll store the returned Tween in a _scanTween field. In StopScanning I'll kill it if it is non-null, then clear it. That is more robust than adding more mode or flag checks inside the callback. Stopping twice is harmless because of the null check. Killing a tween that has already completed should be a no-op, but I should confirm that. A test should stop and restart scanning inside the delay window and check that only one pattern continues.